Two cleanup paths leave stale state behind. Removing a user-defined function block instance from the program deletes its ladder elements, but the rung keeps its old IL instruction lines, which still mention the removed instance. Reloading a user function from a copy can also leave the PLC object index pointing at the old objects. Both should end up consistent.

In the copy/paste removal code, `RemoveUdfbInstance` goes through each rung and drops the ladder elements that refer to the named instance. It never touches `rungEntity.InstructionLines`, so the IL text generated from the old ladder survives. I want to clear the instruction lines only when some ladder element was actually removed (`ladderToRemove.Count > 0`). That way the IL is regenerated without the instance, and rungs the instance never appeared in keep their IL. Clearing every rung would throw away valid code for no reason.

The tests need to pin both sides. The nested rung that held only the instance should end with no ladder elements and no instruction lines. The payload rung that kept `other` and `coil` should still have its one instruction line. For user functions, after `program.Scale.Load((UserFunctionPou)program.Scale.Clone())`, the index lookup of `%UDF0.PARAMW0` should return the same object as `UserFunctionObjects[0]`. If it doesn't, `Load` probably needs to re-register its objects, and that still needs a look.